The toolbar ignores pending changes. When a user enters an unsaved change, such as setting a reason, buttons that should be unavailable while changes are pending (for example Discard Test) stay enabled. Toolbar state should be recalculated whenever the pending-changes status flips, so users cannot discard or otherwise act on a test that has unsaved input.

Right now OnPendingChangesChanged only stores pcd.HasChanges in HasPendingChanges. It never calls Publish, and the per-button loop in Publish never reads HasPendingChanges anyway. Its checks cover things like DisableIfTestsUnloaded. So a pending-changes event leaves the toolbar exactly as it was. I'll give button settings a DisableIfPendingChanges condition, checked in the same loop as the other disable flags so active goes false when changes are pending. Then OnPendingChangesChanged calls Publish after updating the flag, the same way the other handlers probably republish. That keeps all state logic in one place and avoids special-casing individual buttons. DiscardTest is the button to mark with the new flag, and that mark goes in the button definitions. Dispose is empty today. I'll make it unsubscribe every handler it subscribes to, including the pending-changes one, so a disposed instance can't keep republishing.

In the test, DiscardTest should be enabled right after LoadTest and disabled once SetUserInfo("REASON", …) creates pending changes. A related issue: the reason flag should reset when a new test loads. The validator test should check that loading test 2 after setting a reason leaves IsValidEvaluationBad false.